The exceptions the messenger throws when listeners are added, removed or broadcast wrongly are hard to read. They are long and worded differently from one case to the next. When a listener is removed, a message with no entry and a message whose entry is empty give two different errors, though the caller has made the same mistake either way. A signature mismatch is also described one way on add and another way on remove. I want short, consistent messages that name the message in quotes and, for a mismatch, give both the listener's delegate type and the message's. The class summary should say plainly what the shared checks enforce.

Today `OnListenerAdding` checks whether `eventTable` has the key and adds a null entry if not. It then reads the entry again and throws a `ListenerException` if the stored delegate's type differs from the new listener's type. `OnListenerRemoving` has three outcomes. A missing key throws "doesn't know about this event type". A key whose value is null throws "current listener is null". A type mismatch throws a long "inconsistent signature" text. The broadcast checks build their own `string.Format` sentences as well. Each message tries to narrate the situation, and a reader of a log has to parse a paragraph to find the message name and the two types.

The removal case needs the most thought. From a caller's point of view, "the table has no key" and "the key maps to null" mean the same thing: nothing is registered under that name to remove. So I fold both into one check, `!TryGetValue(...) || current == null`, which throws "No listener for "X" to remove". After that guard, `current` is known to be non-null, so the type comparison runs without a null check. I keep the rest of the control flow as it is. Every removal failure still throws `ListenerException`, the mismatch checks still compare `GetType()` on both sides, and a REQUIRE_LISTENER broadcast with no key still throws `BroadcastException`.

In `OnListenerAdding` I switch to `TryGetValue` so the table is read once. The mismatch test moves into an else branch, because a key that was just added holds null and could never mismatch. Behaviour is the same as before. The mismatch text for add and for remove becomes identical: it names the listener's type and the type "the message carries". That matches the idea in the summary comment that a message keeps the delegate type of its first listener. I could pull that sentence into a helper, but it is two call sites and one line each, so I leave it inline. I use plain concatenation because it reads straight through for a message this short, and the quoted name makes empty or whitespace names visible.

Edge cases stay as they were. A null `eventType` still makes the dictionary throw, as `ContainsKey` did. Only the message text changes. The exception types do not, and neither do the conditions under which they are thrown; the two removal cases now only share a message. Anything that matches on the old message strings will break, though. That probably means tests or log filters elsewhere in the project, and it still needs a look. The `DEFAULT_MODE` comment wording changes slightly, but its value stays `DONT_REQUIRE_LISTENER`.

Tests should pin down several things. Removing from an unknown message and removing after the last listener has gone should both throw `ListenerException` with the same "No listener ... to remove" text. Adding or removing with the wrong delegate type should throw, naming both type names. Adding to a new message should not throw. A REQUIRE_LISTENER broadcast with no entry should throw `BroadcastException` naming the message. The signature-mismatch exception from `CreateBroadcastSignatureException` should contain the quoted message name.